Excel cell references with two or more column letters resolve to the wrong column. For example, "AA" reads the same column as "A". Sheets wider than 26 columns therefore return wrong data. Every column reference should map to its real zero-based column index. The Excel constructor's type check should also follow the settings type's move to the shared data-source type enum.

The column-letter parser treats each letter as a digit from 0 to 25 in plain base 26. A leading 'A' then adds nothing, so "AA" gives 0 and collides with "A". "BA" gives 26, which is the value "AA" should have. Spreadsheet column names are bijective base 26 with no zero digit. I want each letter worth 1 to 26 ('A' minus 'A' plus 1), the place values built as before, and then 1 subtracted once at the end. That keeps the method's zero-based return contract, so callers shouldn't need changes. Single letters stay the same ("A" is 0, "Z" is 25), and ToUpperInvariant still accepts lowercase. An empty column part would now give -1 instead of 0, so I need to check how callers validate that.

Separately, `settings.Type` now uses `DataSourceType`, so the constructor check compares against `DataSourceType.Excel`. The other data sources probably need the same update. Tests should pin "A" to 0, "Z" to 25, "AA" to 26, "AZ" to 51, "BA" to 52, and a lowercase reference.